The export test for a project checks work item types, stored queries and skipped build artifacts. It does not check that the exported project info file carries security entries for area/iteration (classification) nodes. A regression that drops those node permissions would go unnoticed. Add a check that they are exported.

Right now the test exports a project into a folder. It then asserts that source files skip .vssscc and bin content, that Bug.xml holds the Bug work item type definition, and that StoredQueries.xml holds TestProjects.Query. Nothing looks at the "Project Info/project_<name>.xml" file, so the security objects written for classification nodes are never checked. The simplest way to read that file is a DataSet with XmlReadMode.ReadSchema, which probably matches how the exporter writes it: typed tables with an inline schema. I can then query tbl_security_objects with a Select filter on class_id = 'CSS_NODE' and check the count.

I expect 2. That is probably the root area node and the root iteration node of the test project. I should confirm that the test project setup gives exactly that many CSS nodes with security entries, and that the file name uses p.Name. If the setup adds nodes later, this count has to change with it. The test needs System.Data in scope, which the file probably already imports. No production code changes.